The internal graphics helper methods have names like JoinToolbox, EditActivator and SearchNode that say nothing about what they do. Annotation appearance code is hard to read and review because of this. Give them names that describe their behaviour, so that callers read clearly. Generated PDF output must stay the same.

In this file, two appearance-stream builders set BBox on the stream, then call GraphicsHelper.JoinToolbox(bbox, rotation) and store the result as the Matrix entry. Per its doc comment, that helper returns the matrix that undoes page rotation for the box. It recognises only 0, 90, 180 and 270 and returns null for anything else. The name JoinToolbox hides all of this. Sibling helpers have the same problem: EditActivator writes "w", ExitFunction writes "J", and ShowPlugin rotates a point. I am renaming them, JoinToolbox to GetUnrotationMatrix, with the signatures and bodies left as they are.

This is a pure rename, so every call site across the annotation classes has to move in the same step. That includes the one that qualifies the class as NetStandard.GraphicsHelper, or the build breaks. I am leaving the null return for odd rotations as it is. Tests should pin down that appearance streams come out byte-for-byte as before. For example, rotation 90 with box [0 0 612 792] should still give 0 1 -1 0 792 0.